We are moving the application's dialogs to the dark theme from the Dratavex.Theme library, so they match the other forms. Once the theme's types are visible in the JalleNix code, the small helper methods that cast an object to a control, tree view, context menu strip or menu item probably stop compiling: the short type names become ambiguous or resolve to the wrong type. These helpers must keep working on the standard Windows Forms controls, whatever theme classes sit beside them, so the build succeeds and focus, enabled state, height, context menus, checked items and tree selection behave as before.

The helpers in this file are small, non-inlined static methods that take plain objects and cast them to Windows Forms types before touching a property. IsControlFocused returns Control.Focused, SetControlContextMenuStrip assigns a ContextMenuStrip, GetControlProductName and GetControlHeight read ProductName and Height, SetControlEnabled sets Enabled, GetSelectedTreeNode and SetSelectedTreeNode use TreeView.SelectedNode, and SetMenuItemChecked sets ToolStripMenuItem.Checked. All of them refer to those types by their short names and count on a using directive for System.Windows.Forms.

The themed forms derive from Dratavex.Theme.Form and use Dratavex.Theme.Label, Button and TextBox. The theme library probably also has its own Control, TreeView, ContextMenuStrip or ToolStripMenuItem, and once its namespace is in scope here the short names clash with the Windows Forms ones. The compiler then reports an ambiguous reference, or, worse, binds to a theme type whose cast fails at runtime on an ordinary control. That is probably why these helpers need attention now.

I could add a using alias at the top of the file, or drop the theme's using. An alias is easy to miss when someone adds another theme import later, and dropping the import would make the rest of the file write out the theme types instead. Writing System.Windows.Forms.Control, System.Windows.Forms.TreeView, System.Windows.Forms.ContextMenuStrip and System.Windows.Forms.ToolStripMenuItem at each cast is explicit and local. It also keeps the intent clear: these methods work on any Windows Forms control, themed or not. The theme classes probably derive from the Windows Forms ones, so the casts still succeed for themed controls. That still needs a look in the theme library.

In SetSelectedTreeNode I cast the node to TreeNode by its short name. I am assuming the theme has no TreeNode of its own. If it does, that cast needs the same qualification. The other helpers in the file that use short type names, beyond the ones I am changing, need a quick check for the same clash. Any other file in JalleNix that brings in the theme namespace may need similar work.

A build is the main test. Beyond that, a test could pass a themed control and a plain Windows Forms control to IsControlFocused, SetControlEnabled and GetControlHeight and confirm that neither throws an InvalidCastException. It should also set and read back the selected node of a TreeView, set Checked on a ToolStripMenuItem, and attach a ContextMenuStrip. That pins down that the casts target the Windows Forms types.